In the method that builds render items for sheet metal markers, the local array that collects the built items has the generic name `array`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain, with its behaviour left exactly as it is.

In the branch that handles a non-empty set of children, the method allocates a `RenderSheetMetalMarkerItem[]` sized to `children.Count`. It fills it in a foreach loop over each `ISheetMetalMarker`, setting `visible` through `AppearanceHelper.IsVisible(current, overrides)` where that applies, and storing each item at `index++`. It then assigns the array to `result`. The local is named `array`, which repeats its type rather than its purpose. I am renaming it to `items`, which matches the element type and what the method returns.

This is a pure local rename. It touches only the declaration, the indexed store in the loop, and the assignment to `result`. The sizing, the loop, the visibility logic and the return value stay as they are. No other file refers to a method-local variable, so nothing else needs to change. Existing tests of this method should pass unchanged, and no new test is needed.